The hover, pressed and selected backgrounds for state 1 are copied from T_Background3 before it gets its "#0078D7" colour, so on a first setup they pick up a stale or empty value. They should show the intended blue, so interaction feedback looks right from the start.

In this initialisation block, T_BackgroundIsOver1, T_BackgroundIsPressed1 and T_BackgroundIsSelected1 are assigned from T_Background3. The existing comment says states 1 and 2 also read T_BorderColor3. Both fields only get "#0078D7" further down. So states 1 and 2 inherit whatever T_Background3 and T_BorderColor3 held before this call. That is probably null on first construction, and on a re-run it is the previous theme's brush. The comment documents the ordering trap but leaves the bug in place.

The cleanest fix with the least risk is to assign T_Background3 from "#0078D7" and set T_BorderColor3 to the same brush just before they are read. The existing assignment further down stays as it is, so I avoid moving a large block and breaking other order-dependent reads. I'll rewrite the comment to match. Later, I still need to check whether state 2 reads these fields, and whether sharing one brush instance between background and border matters. A test should construct the theme fresh and check that states 1 and 2 report the "#0078D7" brush, not null.